Two problems in our PDF output. Images written via the PNG path are loaded but never released, so documents with many images hold onto them until the document ends. Separately, character-by-character text output misplaces values with leading spaces and drops their trailing characters. Both should be fixed.

In the image routine the handle from mobjPDF.load_image is passed straight into fit_image and then discarded, so nothing ever calls close_image on it. Each image placed this way stays open in the PDF object. I'll keep the handle in a local, fit it, then close it. The ordering comment about SaveImage finishing before load_image still holds. I'm not adding a check for a failed load here; that would be a separate change.

In the per-character text routine the loop bound is value.Trim().Length, but Substring indexes the untrimmed value. With leading spaces, those spaces use up iterations and the same number of characters at the end never reach show_xy. Trimming value once before the loop keeps the bound and the index on the same string. Leading and trailing spaces are then skipped. An empty or all-space string draws nothing. A test should check that " AB " draws exactly A and B.